The VivaWallet payment plugin uses confusing local variable names in its return-handling controller and in the refund path. Two controller actions store the gateway reply in a variable numbered as if it were a second response, although each is the only one in its scope. The refund request URL also sits in a variable whose name suggests recurring payments. The names mislead anyone reading or debugging the plugin. They should say what the values are, and the plugin's behaviour must stay exactly the same.

In the controller, the action that handles the return from VivaWallet builds a GET request to "api/transactions/?ordercode=" plus the order code. It executes the request as a typed MyTrans response and keeps the result in response2. It returns the Result view when the status is not OK. Otherwise it looks for the first non-null transaction whose StatusId is "F" and logs an error if there is none. A second action does the same thing against "api/orders/" and reads MerchantTrns out of a string dictionary to fill the OrderId on the ConfirmModel. In both scopes response2 is the only response, so the "2" hints at an earlier call that does not exist. The refund code has a similar problem: it puts "api/transactions/{id}" for a DELETE into recurlink, which reads like recurring billing rather than a refund.

I'll rename both controller locals to response and the refund link to refundLink. Each is local and used only a few lines below its declaration, so nothing outside these methods depends on the names. Before renaming, I still need to check that no other local called response already exists in either method. I'm not touching the redundant second status check, which tests OK right after an early return on not-OK, or the rest of the logic. This should stay a naming change with no side effects.

The behaviour must not change, so no new test is needed. The existing flows should still pass: a non-OK response shows the Result view, an OK transaction list without an "F" entry logs the error, and a MerchantTrns value ends up as the OrderId in NComplete.